There are two enum names for the same "joined member" value of a guild join flag. The eGuildMemberJoinFlag doc comment also claims that ChallengeModePanel uses that enum. I want the redundant join-type enum gone, with callers using the underlying guild enum value directly, and the docs and comments made accurate. That way readers aren't misled about which names are in use.

GuildMemberJoinType defines a single member, MemberJoin, equal to GuildEnum.GrildMemberMemberJoinFlagType.JoinCompletion. eGuildMemberJoinFlag already maps Join to that same value, and its summary says both GuildItem and ChallengeModePanel name the flag through it. ChallengeModePanel's guild-membership check compares MemberJoinFlag against (long)GuildMemberJoinType.MemberJoin, so the second enum only adds an alias. I'll remove GuildMemberJoinType and have ChallengeModePanel compare against (long)GuildEnum.GrildMemberMemberJoinFlagType.JoinCompletion. The underlying value is identical, so the condition's behaviour stays the same. I'll also drop ChallengeModePanel from the eGuildMemberJoinFlag summary.

I'm choosing GuildEnum over eGuildMemberJoinFlag.Join because GuildMainPanel already compares against GuildEnum directly. While there, I'll fix stale comments: GuildMainPanel's mention of "Normal" should say JoinCompletion, and ChallengeModePanel's "NONE" should read Normal to match GuildBattleStatusType. I'll search the project for any other GuildMemberJoinType use before deleting it. A test should confirm that a member whose flag is JoinCompletion still passes the check, and that any other flag or a guild seq of 0 or below still gets the practice prompt.